Exporting entity project details to Excel fails or produces a broken file name when the machine's short date format uses slashes, because slashes are not allowed in file names. The export should always produce a valid file name that still shows today's date.

The export builds its file name from the header "Entity Project Details - {0}", formatted with _coyId, followed by DateTime.Now.ToShortDateString(). Under cultures like en-GB that date comes out as 01/02/2024. A "/" is a path separator, so the save probably either fails or treats part of the name as a folder. The comment above the line even gives the slash form as its example.

The smallest fix is to keep ToShortDateString, so users still see their own date order, and replace "/" and "\" with "-". I prefer that to a fixed format string such as yyyy-MM-dd, which would change the date order users are used to. Other invalid characters such as ":" do not normally appear in a short date. _coyId could in principle contain bad characters too, but that is a separate concern. The comment example also needs updating. A test should set the culture to one whose date separator is "/" and check that the file name has no slash or backslash.